The data import template loading in the admin tool no longer builds: `DataImportBO.GetObjects` now takes a second argument, and the calls that fill `Objects` on import attributes and options still pass only one. Templates should load their object lists exactly as they did before.

Today this code fills `Objects` through `DataImportBO.Instance.GetObjects` in three places. The first is for any attribute with a `ClientTable`. The second is for any option with a `ClientTable` or a non-empty `CustomSQL`. The third is for an option that is not loaded dynamically and points to an attribute through `ImportAttributeId`; there it uses the matching attribute found in `template.Attributes`. All three pass a single argument. `GetObjects` now expects a second one, alongside other signature changes this project is catching up with, so these calls no longer compile.

Nothing here needs a narrower or different result, so I pass `null` as the second argument. I could instead add a one-argument overload to `DataImportBO`, but that hides the new parameter from callers. Explicit nulls keep these call sites easy to find if the argument later becomes meaningful here. I still need to check that `GetObjects` treats `null` as "no extra restriction", so the behaviour stays the same. Any other one-argument callers of `GetObjects` probably need the same update. A test should load a template with `ClientTable`, `CustomSQL` and attribute-linked options and check that the `Objects` lists match the previous results.